Test games share whatever BepInEx configuration an earlier test left on disk. A setting that one test changes carries into the next test, which makes results depend on run order. Tests also have no way to give a plugin a setting before it loads, the way a player edits the config file between sessions. Each test should start with clean settings, and tests should be able to pre-seed a setting and restart the game within one test.

Right now the GameTest constructor calls GameHost.Stop() and attaches the log listener, and Dispose detaches the listener and stops the host. Neither touches saved configuration. BepInEx writes each plugin's config file under BepInEx/config, so a value changed through a ConfigEntry, such as the Wisp Rune's "Energy cost" or "Radius", is probably still there when the next test loads that plugin. That gives order-dependent results. The fix is to delete the BepInEx/config directory recursively whenever a game ends: in the constructor, in Dispose, and in a protected static Stop() that a test calls when it wants to restart mid-test. The delete checks that the directory exists first, so a fresh run with no directory does not throw. I prefer wiping files over resetting entries in memory because the chainloader reads config from disk at load time.

For seeding, I want a helper that takes a plugin guid, section, key and value. It creates the directory and appends a section header and a "key = value" line to that guid's .cfg file. The value is formatted with the invariant culture, so floats keep a dot as the decimal separator on any machine locale. Appending, rather than overwriting, lets a test seed several keys, even though the section header is repeated each time. Whether BepInEx's parser accepts repeated headers still needs checking. A test should seed a value, start the game, confirm the plugin picked the value up, then stop and start again and confirm the default returns.